Across the slot projects, calls are cluttered with explicit casts that the compiler does not need. Examples are casting lists to IReadOnlyList or IEnumerable before passing them in, and casting ternary branches to a base type. The noise hurts readability. Remove these redundant casts without changing behaviour.

In this quest counter code, two casts stand out. The first casts the intervalActions list to IReadOnlyList<AbstractIntervalAction> before it goes to ParallelInterval. The second casts digits to IEnumerable<GameComponent> before it goes to ShiftedCounter.LineCells. The other projects have the same pattern: ParallelInterval arguments, base-type casts in ternaries and `??`, delegate casts on lambdas, and an interface cast on config. These casts probably exist because the constructors or parameters take interface types. A list implements those interfaces, so the implicit conversion is enough.

My fix is to drop the casts rather than add helper overloads. Changing ParallelInterval's signature would reach far more call sites. I need to check each spot for overload resolution. If ParallelInterval has both a params overload and a list overload, removing a cast could pick a different one, and I should confirm which overload binds after the edit. Ternaries now depend on C# 9 target typing, so the language version must support that. The build itself is the main test. A behavioural check that the counter still builds its cells and runs its parallel animation would also confirm nothing changed.